The customisation panel has no end-to-end tests. They need to check that the panel opens and closes with the mirror, that K unlocks it, that clicking arrows cycles and wraps, that the eraser resets a row, and that the colour picker behaves. Each test repeats long host-command setup, which makes them hard to read and keep in sync.

The test helper already gives me Run, which splits the host output into lines with trailing '\r' trimmed. It also gives me Last, which finds the last line with a given prefix. There is nothing for clicking a UI element or for reaching the unlocked-panel state. Every panel test would have to write out "point … 0.5 0.5; press; frames 1; release; frames 1" and the join/mirror/K setup by hand, and a typo in one copy would be easy to miss.

So I'll add a Click(path) string builder and an Unlocked constant beside Last. I'm making them plain command strings, not methods that run anything, so tests can chain them with "; " into a single Run call. That keeps a whole scenario in one host process. Click aims at the element's centre and waits one frame after press and one after release, so the click is handled before the next command. Tests should then confirm the unlocked panel shows "[K] Verrouiller" and that clicked arrows change the row values.